The region labels in the scanning engine don't match the code they wrap. One says "Scan_TypeOrNameOrMaterial" around a call that only scans material. Another says "search element palette" around a search of the element's type parameters. Both labels mislead anyone reading or folding the code, so they should accurately describe what each block does.

One block in the scanning pipeline is a call to Scan_Material. It sits right after the Scan_TypeOrNameNotRoomRooms region, but its own region is labelled "Scan_TypeOrNameOrMaterial". That label suggests type and name handling happen here, which they don't. Further down, the block guarded by !foundParameter looks in the element type's parameter set once the instance parameters have failed. Its region is called "search element palette", which doesn't describe that at all. Both problems are comment-only: the #region directives don't change what gets compiled or how it runs.

I'll rename the labels to "Scan_Material" and "search type parameters". That matches the naming the neighbouring regions already use, which is either the method name or a short description of the step. In the other file I'm also renaming the unclear local lstr to part, to match the comments there. These are names and labels only, so behaviour doesn't change and there's nothing new for a test to cover. I only need to check that the build still succeeds.